Across the WCF service, optional text parameters are turned into nullable numbers, dates or booleans with conditionals that still cast the null branch explicitly, such as (int?)null. That casting is noise repeated in dozens of places and gets flagged as redundant. We want these conversions written in the plain form the current language allows, with exactly the same behaviour for empty and filled inputs.

Right now each conversion, like the ID_Usuario assignment, checks string.IsNullOrEmpty and returns either a Convert call such as Convert.ToInt32 of the text or a cast null such as (int?)null. The cast exists because older C# needed one branch to supply the common type: null alone has no type, so int and null could not be unified. From C# 9, a conditional is target-typed when its branches have no natural common type, so assigning to an int? local, or passing to an int? parameter, is enough. The cast becomes redundant and I can simply drop it. I prefer that over rewriting the branches some other way, such as casting the Convert call instead, because dropping the cast keeps each line's shape and only removes noise.

Before relying on this, I need to confirm the projects compile with C# 9 or later; if LangVersion is pinned lower, that setting has to change too. The pattern is only valid where a target type exists, so any spot using var, or passing the conditional to an overloaded method such as ClientesFillsCombos or CalcularDiferenciaCambio, still needs a look to make sure the target resolves to the nullable type. The same applies to the DateTime? and bool? cases. Behaviour should not move: empty or null text still gives null, and bad text still throws from Convert.ToInt32 into the existing catch. A test should pin exactly that: empty input yields null, numeric input yields the parsed value, and the build succeeds.